The spin wheel sometimes lands on a prize from a different wheel. This happens when the current wheel's chances don't cover the random roll. Such leftover rolls should give the current wheel's own last slot. Also, slots whose amount is "-1" hide their count but show no infinity marker, so players see nothing there.

Right now RandItem draws rand in [0,1] and walks the slot table from index 1, looking only at rows whose GetSlotSPINWHEEL matches Weel. If no matching row returns first, the fallback is GetSlotsCount() - 1, the last table row. The existing comment already admits that row may belong to another wheel. So whenever a wheel's chances sum to less than 1 and the last table row belongs to another wheel, the leftover lands on a foreign item. I'll keep the loop as it is and record the last matching index in a local as it goes, then return that instead. It starts at GetSlotsCount() - 1, so a wheel with no matching rows still gets the old result. Tests should check a wheel whose chances sum under 1 with a later row owned by another wheel, and a Weel with no rows at all.

Separately, where Amount.text equals "-1" the Amount label is hidden and nothing appears in its place. I'll also activate Items[IntColum].Infini there. I still need to check that every prefab has Infini assigned, and whether it gets turned off again when a slot is reused.